The ranking screens (score-point and vote-point) call the scrolling list, the label, sprite and texture helpers, and the server request helper with long runs of trailing placeholder arguments such as -1, null, false and true. The scroll list is being reworked so that building a list takes only the number of rows, and these call sites must still compile against it. The screens should look and behave exactly as they do now: the same labels and colours, the first build fading in, own-rank scrolling, and requests per sort mode.

Today `ScorePtRankingMain` builds its list with `m_scrollList.Build(this.m_dataList.Count, -1, -1, null, -1, null, -1, false, null, false)`. It then chains `SetCellSettingInitDelegate` and `SetCellSettingTermDelegate`. It scrolls to the player with `ToIndexScroll(m_listOwnNo, -1, -1, null, null, false, true)`. It fills cells through `ChangeLabel(..., Color.white, true)`, `ChangeSprite(..., false, false)` and `ChangeTexture(..., callback, true, string.Empty, null)`. Its server calls use `base.Request(..., false, true)`. Nearly all of these trailing arguments are fixed placeholders. They add no information at the call site and tie the screen to one exact signature.

The scroll list builder is now being rewritten, and its `Build` takes a single `int listNum_` and returns the builder. Delegates are still attached by chaining, and init and term delegates that return false detach after one run. The ten-argument `Build` call no longer has a matching overload, so every caller has to move to the count-only form. I am dropping the same kind of trailing placeholders from `ToIndexScroll`, `ChangeLabel`, `ChangeSprite`, `ChangeTexture` and `Request` at the same time. I assume those helpers either default the dropped parameters or no longer take them. Before relying on that, I still need to check each signature and confirm that its default matches the value this code passes today. That means true for `ChangeLabel`, false for the last `ChangeSprite` argument, false and true for `Request`, and the whole tail for `ToIndexScroll`. If any default differs, the screen would change behaviour without any warning.

I could instead add compatibility overloads to the builder that accept and ignore the old arguments. That would keep the placeholder noise at every call site and hide which values still matter, so I prefer the plain count call. The delegate wiring stays as it is. `OnTermScrollListToFadeIn` is attached only in the first build, which the existing comment says is the only one that fades the screen in. `OnFinishedCellSettingToIndexScroll` returns false, which under the builder's contract makes it a one-shot. That fits, because `m_listOwnNo` is set only during cell initialisation and the scroll has to wait for term.

Some edge cases keep their current behaviour. When the own rank is unknown (`m_listOwnNo == -1`), OWN mode issues a request, and otherwise it only scrolls. The REWARD branch still indexes `m_rewardLineList[m_rewardSortIdx]` without a guard, and I am not adding one here. The first-place to third-place branches still keep their explicit true or false for showing `RankingSpr` versus the background sprite. Only the trailing flag after it goes away.

The same edit is needed in `VotePtRankingMain`, which has identical `Build`, `ChangeLabel`, `ChangeSprite` and `Request` calls. Any other screen that calls `Build` with the long argument list needs it too. A project-wide search for `Build(` on scroll lists and for `ToIndexScroll(` should find them, since these calls will no longer compile.

To test this, I would open the score ranking and check four things. The list fades in once on first entry and not on later rebuilds. Switching to OWN mode scrolls to the player's row after the cells are set up. The top three rows show their coloured backgrounds and rank sprites, and the other rows show the "名" label. Icons load through `OnFinishedLoadTex`. Switching sort modes should issue the request and rebuild the list. An empty result should show the matching `InfoLabel` text in white. I would run the same checks on the vote ranking screen.